In MyAnimationsHandler, the flag that tracks whether the web is being fired has the awkward name firetrue. It makes the firing logic harder to read next to the animator's "fire" bool. The field needs a clear name, with no change in behaviour.

The private bool firetrue is set to true in InstantiateWeb and to false in InstantiateWeboff. Update checks it to decide whether to play the sound, spawn particles and start bolts every fireRate seconds, gated by nextfire. The name reads like a comparison instead of a state. It is also easy to confuse with the animator parameter "fire". That parameter means the opposite: it is false while the button is held and true after release. Calling the field firing states plainly that the web is being fired. It is private, so only its declaration, the check in Update and the two assignments need to change. No serialized fields or inspector values depend on it.

I am leaving the animator's "fire" parameter, the Debug.Log text and the timing alone. Renaming those would touch the animator controller or change behaviour. I will also tidy the redundant "== true" separately if at all. A check should pin down that pressing the button still fires every 0.3 s and that releasing it stops firing.